SoundManager has some awkward local names. DoesSoundExist takes a parameter misspelled "testSounnd", and StopAllSounds calls a single AudioSource "allSounds" as it loops. Both make the class harder to read. Please clean up the naming, and keep the behaviour exactly as it is.

DoesSoundExist upper-cases its argument, then looks it up in audioSet with TryGetValue and returns whether it was found. The parameter name "testSounnd" has a doubled n, which is plainly a typo. StopAllSounds loops over audioSet.Values and stops each source that is still valid. The loop variable is named "allSounds" even though it holds one AudioSource at a time, which misleads anyone reading the null check or the else branch. I'll rename the parameter to testSound and the loop variable to source. It's a pure rename: the upper-casing, the lookup and the stop/else logic all stay the same.

Renaming a parameter is probably source-compatible for ordinary positional calls. C# named arguments bind to the parameter name, though, so any caller that passes testSounnd: by name needs updating, and I'll search the project for that. No behaviour changes, so I'm not adding a new test. Any existing checks on DoesSoundExist's case-insensitive lookup and StopAllSounds should still pass as they are.